The column chooser dialog for payment amounts opens with a box unchecked whenever that column is currently not shown, even when the user never hid it and it only has no content in the loaded files. The boxes should reflect only the user's own choice to hide columns. Otherwise confirming the dialog can turn those empty columns into hidden ones without the user intending it.

Today Init sets each ColumnChoice's IsChecked from AmountColumnItem.IsVisible. IsVisible probably mixes two things: whether the user filtered the column out, and whether the column has any data in the current files. So an empty-but-wanted column shows as unchecked. If the user then confirms, that state is likely written back as a hidden column, and it stays hidden even after loading files that do have data for it. The user's own choice lives in Controller.Instance.FilteredColumns, which holds property names. I build a HashSet from it once, so the check per column is cheap, and mark a box checked unless PropertyInfo.Name is in that set.

I leave IsVisible alone because it still decides what the grid shows. I still need to check that the confirm path writes back only from the checkboxes, so empty columns are not added to the filter. A test should load an empty column that the user has not filtered out and assert that its box starts checked, and that a column in FilteredColumns starts unchecked.